In the title recommendation popup, the local variable that holds the recommendation info fetched from TitleRecommendDao is called mTalk. The name says nothing about what it holds, and the "m" prefix suggests a member field. Other popups and controllers have the same problem with names like flyer, chart, instant and ekl. Give this local a descriptive name so the code reads clearly, and keep behaviour exactly as it is.

After the TitleRecommendDao.Using coroutine finishes, the method reads TitleRecommendDao.titleRecommendInfoDao into a local called mTalk. It checks that the local and its QuestionList are non-null and that the list is non-empty. It then sets the DispryLabel text from DisplayMessage and adjusts the label position and the UIGrid cellHeight when there are exactly 2 or 3 questions. Finally it loops over QuestionList. The name mTalk reads like a leftover member-style name about a "talk", which misleads anyone reading this method. I'll rename it to recommendInfo, which matches its type, TitleRecommendInfoDao.

This is a pure local rename, so every use inside the method has to change together: the null and count guard, the DisplayMessage read, both count branches, and the foreach. A missed use would not compile. I am deliberately leaving other odd names alone, such as the DispryLabel field and the questionList loop variable, which is really a single question. Renaming a field could break serialized scene references, and renaming the loop variable goes past this narrow cleanup. Nothing binds to the local's name by string, unlike the EventDelegate method names elsewhere, so there is no runtime risk. Behaviour should stay identical, so a test only needs to confirm the build and check that the popup still shows the message and lays out 2- and 3-answer cases as before.